Choosing the setup or reinstall action from the main window opens a separate modal installer window. After it closes, the app reloads state and jumps back to home. The install flow should instead be drawn inside the main window, like the other pages. Its "return to check" action should lead back into setup rather than a generic re-render. Separately, the tray icon, update checking, saved-account restore and the automatic skill update should reliably start once the main window first appears, not depend on some other trigger.

Today the handler that leaves the home page for setup bails out while `busy`, stops `rotation`, and then shows an `InstallerWindow` with `ShowDialog`. Afterwards it calls `Engine.LoadState()` and `Home()`. That gives two windows and a second copy of the install UI. `LegacySetup` already exists in this form and, per the plan, reloads state itself. So I replace the dialog with a direct call to it and drop the separate reload-and-home step. The failure page in the install flow currently returns via `Render()`. That should become `Setup()` so the user lands back on the check step in the same window. I need to confirm that `LegacySetup` really reloads `state` before anything reads it.

For startup, I hook a `Shown` delegate inside the same block that starts `reportingTimer`. It calls `StartBackgroundServices()` and `RunAutomaticSkillUpdate()`. Starting on `Shown` rather than in the constructor means the handle exists, and the `BeginInvoke` calls in progress callbacks and the tray icon's `Icon` have something to attach to. I add a `workspaceRefreshing` flag beside `workspaceReading` and `workspaceFilling` to guard overlapping workspace refreshes.

Some names change as well. `AppRelease` becomes `ApplicationRelease` for `pendingRelease`, and `RestoreDesktopAccount` becomes `RestoreSavedAccount`. `StartBackgroundServices` still awaits the old name, so every call site needs a look. So do the renamed tray handlers. Tests should check that the setup action no longer opens a second window, that state is fresh after the in-place install, and that background services start exactly once per `Shown`.